The report range for the trailing 24 hours is named "Day" in EnergyUsageReportRange. That name suggests a calendar day rather than a rolling window ending now, which confuses users and maintainers. The range should be called Last24Hours everywhere it is chosen or displayed.

In both the current-period and previous-period branches, the code checks whether ReportRange equals EnergyUsageReportRange.Day, but only when the range is not CustomRange. The comments describe what that branch does. TimeRanges holds two offsets back from now, and the hourly view runs from ":00" at the first offset to ":59" at the second. The previous period runs from twice the first offset back to the first offset, which with a one-day offset is 48 to 24 hours ago. So the behaviour is a rolling window, and "Day" misnames it. I am renaming the enum member to Last24Hours rather than adding an alias, because a second name for the same value would keep the ambiguity alive.

Both comparisons need to use the new member. The enum itself and every other reference, such as UI bindings, saved settings and serialization, still need a look. If the range is stored by name, old values saying "Day" may need mapping. The first comment still says "Day" and should probably be reworded too. A test should confirm that Last24Hours produces the same current and previous windows as before, with whole-hour boundaries.